After a crash, or after a save that failed, unsaved edits stay in the local cache, and nothing sends them to the server later. The user has to find those files and copy them back by hand. On the next start, the mount should try again to save any edits that belong to this server. It should leave behind, untouched, any edit it cannot save safely, so no data is lost.

The store already keeps an EditJournal, which is a manifest plus a data file in Cache. It does this when a save fails, and the failure message points at Cache. However, nothing ever reads those journals back. I want a method the host calls at start, after the store is built. It loops over EditJournal.ReadAll(Cache) and skips any journal whose Endpoint differs from Client.Endpoint, because that edit belongs to another server. It also skips a journal with a CopyLength when CopyWritten is short of it, because a half-finished copy would cut the remote file short. I log the pair of paths kept for a short copy or a failed save.

For the upload, I reuse the journal's UploadId if UploadStatus still knows it, and treat a 404 as gone. Otherwise I call BeginUpload with BaseETag, so a file changed on the server since the edit probably fails as a conflict rather than being overwritten. Then I reuse Send and Remove. I catch IOException and HttpRequestException, so the journal stays for the next start. Other exceptions propagate, so an invalid manifest stops the start, as the doc comment says. Tests should cover two cases. First, a left edit gets saved and Cache ends up empty. Second, a conflict, a short copy and a foreign endpoint all keep their six files, and the server files stay unchanged.